Every test class that drives the game copies the same two helpers. One is a private Run that takes several typed lines, sends each to the game and joins the output. The other is a Datos property that reaches DatosController._instanceRef. These copies sit in the menu, hero, shop/missions, tutorial and level tests, and one class only forwards to another's copy. The game driver should accept several lines in one call and expose the data controller itself. Test classes should then stop carrying their own copies, so the behaviour is defined once and cannot drift between classes.

Right now Juego.Run takes a single string and passes it to GameHost.Execute. Because tests nearly always want to send a short script of lines and check the combined output, each test class defines its own static Run(params string[] lineas). It concatenates the results of Juego.Run(l) in a loop. The menu test classes MenuTests, MenuHeroeTests and MenuTiendaYMisionesTests each carry an identical copy. So does TutorialMenuTests. NivelTests exposes an internal one, and NivelPartidaTests forwards to it. Most of these classes also declare a private Datos property returning DatosController._instanceRef, which the tests use to seed inventory, unlock heroes and read back coins and gems.

The need is plain duplication. The same loop lives in several places, and anyone writing a new test class has to copy it again. Nothing stops one copy from later changing in a way that makes one class's scripts behave differently from another's. The data-controller shortcut has the same problem in smaller form.

I could keep the helpers and add one shared static class for tests to call. But Juego is already the entry point every test uses: Arrancar starts the game and Run sends a line. Making Juego.Run itself take params string[] puts the multi-line behaviour where tests already look. A params signature still accepts a single string argument, so existing single-line calls such as Juego.Run("screen") keep compiling. Adding a public Datos property on Juego gives one name for the controller without a new type.

One edge case is that the concatenation has to match the old helpers exactly. They started from an empty string and appended each GameHost result in order with no separator, and the new Run has to do the same. Assertions like Contains on "screen" output depend on that. Calling Run with no lines would return an empty string, which is harmless. Juego.Datos is a live getter rather than a cached value. That matters because tests call Juego.Arrancar again, sometimes with the same folder, and must see the controller of the current start. A cached value would point at the old instance.

What else has to change: every Run( call in these test classes becomes Juego.Run(, and every Datos. becomes Juego.Datos.. The local helper definitions go away. In the level tests, NivelTests.Run and the forwarder in NivelPartidaTests go as well. Any other caller of NivelTests.Run, probably in other test files, needs a look so it is switched over too. JugarNivel1 and Espadazo keep their shape and just call Juego.Run. A few spots already use DatosController._instanceRef directly. They can stay as they are, since they reach the same object.

No new test is really needed, because the existing suites exercise the shared path heavily. What they should pin down is that behaviour is unchanged. Multi-line scripts still produce the concatenated output the Contains and DoesNotContain checks rely on. State read through Juego.Datos after a restart with the same carpeta reflects the reloaded profile, as TutorialAddRunasEquipaLaRunaYNoVuelve checks via _tutorialAddRunasCompletado. If the whole suite passes with only these renames, the refactor holds.